When a script plug-in is reloaded (F6) during play, any data it keeps in the shared Taldatia file is lost. The same happens to its per-save data: changes made since the last game save disappear, because the reloaded plug-in reads back stale values. A reload should keep that data, so editing scripts mid-game does not throw away player state.

Right now, registering a global section adds the entry and loads it from Read()[entry.Id]. The undo only removes the entry from _entries. Nothing is written unless Flush() runs, and that happens when the data is saved or the game saves. So when a plug-in unloads for a reload, its in-memory changes vanish, and the new instance loads the old JSON. I want the undo to write just that one section before dropping the entry. Flushing every entry would also rewrite other plug-ins' sections at every unload, and I don't want that. So I'll pull out a private Flush(IEnumerable<ITaldatiaSaveEntry>) and have the internal Flush() call it with _entries. Read() still merges, so sections that aren't passed stay as they are.

The per-save store needs the same fix: when the game is in progress, serialize into _sections on undo. SaveReady also has to fire at once when a save is already being played, because the reloaded script would otherwise never see its data. A test should change both notes, reload, and check that the values are still there.